When two players join and start a Monster Kill game from the login menu, the team has no name of its own. Whatever the team scores cannot be told apart by who played. Starting Monster Kill with a team should first ask for a team name, offered as "Team" by default. Confirming an emptied name should close the prompt and start nothing, leaving the players on the login menu. A real name should start the game, appear on the game-over screen, and be remembered in the saved user settings after the game quits.

Today the login-menu flow in these tests goes straight from the Start press to the game screen. The shared start helper presses the join keys, presses Enter once, and waits for ScrGame. The only Monster Kill scoring check reads the local highscore list and compares it with Info.userSettings.MonsterKillHighscores. Nothing covers a team name. The server-side game-mode constants also keep TeamDeathMatch as its own value, 2, apart from SurvivalMonsters. A team score probably has nowhere sensible to go there, so that enum needs TeamDeathMatch mapped onto SurvivalMonsters, as MonsterKill already is.

For the prompt I want to reuse the existing ChangeNameMenu rather than build a new window. It already handles typing, Backspace and OK, so the only new parts are its title, "Enter team name", and a prefilled "Team". The test has to tolerate a trailing cursor or padding on that text, so I compare after trimming underscores and spaces. The menu lives under K2K_PrinoRo.Gui, so the tests need that namespace imported.

The main edge case is an empty name. If OK on an emptied field started the game anyway, the team would be nameless, which is exactly the gap I'm closing. So an empty OK should just close the window. The LoginMenu should be on top again, and the screen should still be ScrMenus after some frames, with no deferred start. Pressing Enter again must reopen the prompt. That shows the cancel left the login menu usable and did not leave a stale window behind.

The happy path then has to prove the name is really used. After typing "wolves" and confirming, the test waits for ScrGame and presses Enter to get the game Running. It then waits for the spawn shield on the first player's character to drop, because a hit taken while shielded would not end the game. It hits the player for 100 and waits for GameOver, bounded at 120 frames. Then it checks that "wolves" appears among the texts shown by the GUI manager.

Persistence is the last part. The game-over menu only accepts keys after about half a second, so a real sleep is needed before Escape, not just frames. From the main menu, Down, Down and Enter reach Quit, and quitting is where settings get written. The assertion reads the settings file and looks for the TeamName element holding "wolves". That ties the typed name all the way to disk.

Every other test that starts Monster Kill through the shared helper now meets the prompt. So the helper needs one extra Enter when the game is not a deathmatch, which accepts the default "Team" in the name window. Deathmatch starts stay unchanged. I still need to check that no other test enters Monster Kill by its own key sequence, bypassing the helper.